After a daily challenge ride, the results screen still offers "NEW ROUTE". The daily challenge is meant to be that day's single route, so jumping to a random new route from it is confusing. Non-live, non-daily rides should keep the option.

Right now the results screen builds its menu items from the `live` flag alone. For live races it starts empty. Otherwise it contains a ride-again entry that reuses the current `seed` and a "NEW ROUTE" entry that replaces the screen with a `RideScreen` seeded by `Ctx.Random.Next(1, 1_000_000)`. Nothing looks at `settings.Daily`, so a daily challenge gets "NEW ROUTE" too. That undercuts the idea that the challenge is the day's own route.

I'll keep the list initializer for the ride-again item. I'll add "NEW ROUTE" afterwards, only when it is not live and `settings.Daily` is null. Filtering inside the initializer would mean conditional element syntax, which is clumsy. The live branch after this stays as it is. I'll also update the comment so it explains the daily case.

A test should cover three cases. A daily ride's results offer ride-again but no "NEW ROUTE". A normal ride still offers both. A live race offers neither.